When a customization spec is updated with the option to clear passwords, the domain administrator password and the GUI administrator password are not cleared unless a new password value is also passed in. Clearing should work on its own, so that users can remove stored passwords without supplying replacements.

Right now the domain admin password branch runs only when domainAdminPassword is non-null, and the GuiUnattended password branch runs only when adminPassword is non-null. CreatePassword already receives clearPasswords and encryptPasswords, so it probably knows how to produce a cleared password value. But with a null password argument and clearPasswords set, that code is never reached. The stored sysprep.Identification.DomainAdminPassword and sysprep.GuiUnattended.Password are then left as they were. The bug is in the gating conditions, not in CreatePassword.

The smallest fix is to enter each branch when the password is non-null or clearPasswords is true. I'd rather do that than build a separate clearing path next to it, because CreatePassword already takes the clear flag. I still need to check that CreatePassword handles a null password correctly when clearPasswords is set, without dereferencing it or trying to encrypt it. The GUI branch is nested inside another block, so clearing only takes effect when that enclosing block runs. Tests should cover each password with clearPasswords set and a null value, and check that the field is cleared. They should also check that with clearPasswords false and a null password, the existing value is left alone.